The news header parser crashes or mangles real-world articles. A header name that appears twice makes the constructor throw. Lookups fail when a server writes "subject" instead of "Subject". Folded lines lose the space where they were wrapped, so words run together. Subjects with several encoded words keep stray spaces between the decoded pieces. Q-encoded underscores are not turned into spaces. A charset the runtime does not know makes subject decoding throw. I want all of these headers to parse and display sensibly, because one odd header should not break reading a whole article.

Right now `NewsHeader` builds a plain case-sensitive `Hashtable` and calls `Add` for every matched "key: value" line, so a repeated header name throws and a lookup only works if the case matches exactly. Before matching, it unfolds with `\r\n[\s]+` → "". That deletes the CRLF and every whitespace character after it, so "Subject: a\r\n b" becomes "ab". `\s` also matches CR and LF, so it can swallow more than the fold. In `GetSubjectCode`, the text between encoded words is copied as is, `Q` text goes to `QuotedPrintable.GetBytes` with its underscores untouched, and `Encoding.GetEncoding(enc)` throws on an unfamiliar charset.

My plan is to make the table compare keys with `StringComparer.OrdinalIgnoreCase` and keep the first value when a name repeats. I check `ContainsKey` rather than assigning through the indexer, so later duplicates don't overwrite the first one. For unfolding, I only remove the CRLF when a space or tab follows, and I leave that whitespace in place. This is what RFC folding means. It also stops the pattern from matching a CRLF CRLF pair.

In the subject decoder, I drop the gap between two encoded words when it is only spaces or tabs. I always keep the gap before the first match, so a prefix like "Re: " survives. I replace `_` with a space before the Q bytes are decoded. I wrap the decoding in a catch for `ArgumentException`, which is what an unknown encoding name raises, and append the raw encoded word unchanged in that case. I'm deliberately not catching everything. Bad Base64 throws `FormatException`, which is not an `ArgumentException`, so it still propagates. I'll update the doc comment to say that an unknown charset is kept as is.

The same parser logic exists in the other `NewsHeader` classes and in the body-charset code, and they should get the same treatment so they behave alike. That includes the `TryParseExact` handling for dates in the other files. Tests should pin down several things:
- A repeated header keeps its first value.
- "subject" finds "Subject".
- "a\r\n b" unfolds to "a b".
- Two adjacent encoded words separated by a space decode with no space between them, while "Re: " before the first one stays.
- Q text "a_b" decodes to "a b".
- An encoded word with a made-up charset appears verbatim in the output instead of throwing.